The static `buildings` list in GameDataManager can drift from `gameData.buildings` whenever `gameData` is replaced, for example on load. Building changes can then be lost or saved wrongly. `buildings` should always reflect the current game data, without callers having to re-sync it by hand.

Right now `buildings` is a static field set once from `gameData.buildings` when the class initializes. Any later assignment to `gameData`, such as GameMain loading from file or using `ResourcesManager.mapInitData`, leaves `buildings` pointing at the old list. That is why GameMain reassigns it after loading and why `SaveGameData_Net` copies `buildings` back into `gameData` before serializing. Any code path that replaces `gameData` and forgets one of those steps desynchronizes the two. I am turning `buildings` into a read-only property that returns `gameData.buildings`, so there is one source of truth.

Both manual syncs then become redundant, and the GameMain one would no longer compile, so both go. Because the property has no setter, any other code that assigns to `GameDataManager.buildings` also breaks and still needs a look. Reads keep working unchanged. A test should replace `gameData`, check that `buildings` returns the new list, and check that a save serializes whatever has been added to it.